Several test classes each keep their own private helper for building child objects by path, and some also keep one for creating a piece or panel definition with placeholder skins. The copies have already drifted: some understand the '#' text-mesh and '*' sprite markers and others do not. I want one shared version that every test uses, so fixtures are built the same way everywhere.

LevelEndTests has a private Kids that walks each slash-separated path under the given object. It finds or creates each child with TestGame.Obj, and it adds a tk2dTextMesh when the path ends in '#'. ShopTests also handles '*' by adding a tk2dSprite, and ScreenTests handles neither marker. Def is copied in LevelEndTests and CoreTests. The CoreTests copy builds its skins through a local Prefab helper, while LevelEndTests calls Player.CreatePrefab directly. Because the copies differ, a path written for one test class can quietly build a different fixture in another.

I'll put a single Kids and a single Def on the TestGame static class. Kids will be the superset that handles both '#' and '*', and Def will create its n skins with Player.CreatePrefab. I'll delete the local copies and add `using static TestGame` so the existing unqualified calls keep compiling with no change at call sites. Two things still need a look. First, ScreenTests calls never used markers, so the new Kids should build the same tree for them, unless one of their path names happens to end in '#' or '*'. Second, I need to check that CoreTests' Prefab does nothing beyond Player.CreatePrefab. After that, the existing level-end, shop, core and screen tests should all still pass.